Exporting to GFC fails when a storey or the project has a property that was never filled in. For example, a storey saved without a name, or a project name stored as null, makes the whole export crash instead of producing a file. An unset value should just be left out of the XML, and every other attribute and parameter should still be written. Users should get a usable export even when their storey or project data is incomplete.

When the project info and storey elements are written, the code collects the properties marked with GAttribute for ExportType.Attribute and ExportType.Parameter through TypeDescriptor. It then calls GetValue(...).ToString() on each one, unconditionally. If a property holds null, for example a storey name that was never set or a project name stored as null, ToString throws a NullReferenceException. That ends the export. The same pattern repeats in four loops: project attributes, project InfoValue parameters, floor attributes, and floor EntProp parameters.

The smallest fix is to skip a property whose value is null, with a continue at the top of each loop. I could write an empty string in its place instead, but then the output would claim an attribute or parameter exists with an empty value. Skipping keeps the XML honest about what was actually set. For parameters it also avoids emitting an InfoValue or EntProp element with a blank Value. I leave the value formatting itself unchanged. Calling GetValue twice is a little wasteful, but it matches the existing style.

A test should write storey data where one storey has no highName and a project info dictionary with ProjectName set to null, then export. It should assert that ProjInfo has no Description attribute and that the export still completes. Whether the unnamed floor's Description comes out as an empty string depends on how GetAttribute reports a missing attribute, so the test should check what it actually returns. The floors' Description order is also worth pinning down.